The game's base class has several naming problems that make it harder to read and maintain. The backing field for the slow-frame flag is misspelled. A few locals use casing that looks like constants or types. The two per-camera draw helpers take an index whose name does not say it identifies the camera. A gamma calculation has stray parentheses. In a companion class, the dispose guard is named as if disposal were in progress, when it really marks that disposal has finished. I want these names and expressions cleaned up so the code says what it means, with no change in behaviour or public API.

The class keeps a private flag, mIsRuningSlow, which is set each frame from gameTime.IsRunningSlowly and exposed through the public IsRunningSlow property. The public name is spelled correctly, but the field is not, so searching for one does not find the other. In the constructor, the preferred back buffer size goes through two locals, WIDTH and HEIGHT, that are used once each. Their all-caps style suggests constants that do not exist. DrawLogoTexture reads the presentation parameters into locals called BackBufferWidth and BackBufferHeight. They are PascalCase, like the properties they are read from, so they look like member access rather than locals.

DrawSceneByCamera and DrawInterfaceByCamera each take an int named drawID and pass it straight to SetActiveCamera with the camera. The value is not an identifier for a draw call. It goes with the camera being activated, so cameraID describes it better. I am only renaming the parameter. What SetActiveCamera does with the value stays as it is, and I still want to check its own parameter name so the two agree.

For the constructor I am inlining 1280 and 720 directly into the PreferredBackBufferWidth and PreferredBackBufferHeight assignments rather than keeping renamed locals. The property names already say what the numbers are, so a local adds nothing. Promoting them to class-level constants would suggest they are shared configuration, which the code does not show. The logo locals become camelCase, the usual style for locals, and the field becomes mIsRunningSlow, matching its property. In the gamma ramp loop, the parentheses around 256 do nothing. The cast to float binds tighter than the division, so (float)i / 256 divides a float by 256 exactly as before. Dropping them just reads cleaner.

In the companion class, the Dispose(bool) guard flag mIsDisposing is set to true only after mGuiManager.Dispose() returns, inside the disposing branch. It records that disposal is done, not that it is underway, so mIsDisposed is the accurate name. The check and the assignment stay where they are, and I am not touching the control flow.

None of this should change behaviour. Every renamed symbol is private, a local, or a parameter, and the public IsRunningSlow property keeps its name. I still need a project-wide search for the old field and parameter names, in case anything reaches them by reflection or through generated code. A test, or at least a quick check, should confirm these things:
- IsRunningSlow still follows gameTime.IsRunningSlowly after an update.
- The preferred back buffer is still 1280 by 720.
- The logo is still centred on the back buffer.
- The gamma ramp values are the same as before for a given gamma.
- Calling Dispose twice on the companion class disposes the GUI manager only once.